In this Maxwell AR scene, after the cylinder opens or the result view is closed, later interactions misbehave. The switch button keeps acting as if still open, and the result toggle acts as if the result is still shown. Both states should reset correctly so repeated interactions work.

CyliderOpen plays the "MaiKeClose" animation on m_SwitchButton and reinitialises the Cylider and m_Light animators. It never touches m_SwitchButtonIsOpen, so any code that branches on that flag still sees the button as open after it has visibly closed. ShowResultClose likewise hides m_ShowResult[0] and shows m_ShowResult[1] but leaves m_Flog unchanged. m_Flog is probably the flag for whether the result is shown, so the next tap likely takes the wrong branch.

The simplest fix is to reset each flag inside the method that changes the matching visual state, so flag and visuals cannot drift apart. I set m_SwitchButtonIsOpen to false in CyliderOpen and m_Flog to false in ShowResultClose. I still need to check where these flags are read and set elsewhere, to confirm false is the right value and that nothing sets them back right afterwards. A test should cover an open-then-close cycle followed by a second open, and a result close followed by reopening the result.